Four native views embed WPF content: IndexFinder, SearchView, ProjectHeaderBar and GenerateReportView. Each repeats the same steps to build a visible child window under the view's native handle, attach an optional message hook and set the root visual. The copies drift in small ways, such as how the style is written and how the handle is read. I want one shared way to do this so the views behave alike and the next view is easy to add.

Today each embedding site builds its own HwndSourceParameters. The parent is an int read at offset 32 of the native object, and the style is WS_CHILD | WS_VISIBLE, written as 0x50000000 in some places and 1342177280 in others. Each site then constructs the HwndSource, adds a hook in two of them (HandleWindowMessage, ChildWndSourceHook) and assigns RootVisual. The header bar also keeps the source through SetHwndSource, so the shared routine has to return the source and not just create it. Some sites pass no hook at all, so the hook must be allowed to be null and skipped.

I keep the existing order, with the hook added before RootVisual is assigned. Switching from an nint cast to a byte* offset keeps the same address, and reading 32-bit handles stays as it was. A test should check that each view still gets a visible child parented to the handle at offset 32. It should also check that hooked views still receive their messages and that ProjectHeaderBar still stores its source.